The update form's code is hard to follow because its names say nothing about what they hold. The field listing the downloaded archive paths is called just `filename` even though it is an array. The local in the constructor is called `BtnUpdate` as if it were a button. Loops use `f` and `s`, and the fetched response text is `str`. Please rename these so each one says what it holds, and touch nothing else. Download, unzip, cleanup and the update fetch must all behave exactly as they do now.

The form builds an `UpdateEntry` in its constructor, taking `BatUpdateUrl` from app settings or falling back to a default. It passes that entry to `DownLoadFile`, which sets `BaseDirPath` to the AutoUpdate folder under the startup path. It then stores a one-element string array pointing at update.zip in a field named `filename`. That array goes to a BackgroundWorker through `RunWorkerAsync`. `worker_DoWork` casts `e.Argument` back to `string[]` and unzips each path that exists. A later block walks the same field and deletes each file that exists. `GetUpdateFile` fetches text over HTTP and deserializes it into an `UpdateEntry`.

The trouble is only in the names. `filename` is singular but holds an array, and it is the paths the download produced. `BtnUpdate` reads like a control, yet it is a plain data object. `f` and `s` in the two loops, and `str` in `GetUpdateFile`, say nothing, so a reader has to trace where each came from. I want `downloadedFiles` for the field and `updateEntry` for the constructor local. The loops get `files` and `file`, and the response text becomes `json`, since it goes straight into `JsonConvert.DeserializeObject`.

I could go further: use a single string instead of an array, swap the index loops for foreach, or rename `LastVersion` and `DownloadUrl`, which also break local casing rules. I am holding back on purpose. Dropping the array would change what `worker_DoWork` receives and how it casts. A foreach rewrite changes structure as well as names, and a pure rename is easiest to review when every line keeps its shape. `Unzipfile`, `BaseDirPath` and the worker handlers keep their names too, because the request is about the unclear ones.

There are few edge cases. The field is private, so no outside caller should refer to it. Still, I should search the whole project, designer partial included, for any leftover `filename` use, since a miss would fail to compile. The worker argument is the same array reference under a new name, so the cast in `DoWork` still holds. The deletion loop reads the field directly rather than the worker argument, which stays as it is. I must rename every reference to each local in one go, including the `File.Exists`, `File.Delete` and `Unzipfile` calls.

No behaviour changes, so the main check is that the build succeeds. A light test, or a manual run, should confirm the shape stays the same. The constructor should still read `BatUpdateUrl` with the same fallback. The worker should still get a one-element array ending in update.zip under the AutoUpdate folder. Existing files should still be unzipped and then deleted. `GetUpdateFile` should still deserialize the response into an `UpdateEntry`.